The test files each carry their own copies of the same helpers. They all enter a level through the Loading prefab, take screen positions of sprites, build buttons, rects, icon bars and the intro's Jasmine and speech bubble, and register the common pop-up prefabs (confirm, tip, block layer, icon particle). The copies have already drifted: one registers IconParticle as a bare GameObject and another gives it a ParticleSystem. Every new test file has to copy them again. The shared steps and builders should have one home that all test classes use, with no change to what the tests check.

Level3And4Tests has its own `Open`. It registers the scene and an empty `MapPage`, instantiates the `Loading` prefab with `nextScene` set, and runs until `Loading.current` is null, for at most 1 second. Level1And2Tests has an `Enter` that does the same and then also waits for the intro to end. The Level3And4 file also defines `Px`, `Press`, `Rect`, `Btn`, `Icon` and a `Dialog` builder that returns Jasmine (with an Animator under "Armature") and a hidden bubble (with a TextMesh). Its `RegisterPopUps` builds GameTipAlertPop, ConfirmPopUp, CountDown, PausePopUp and IconParticle. Level1And2Tests has `ScreenOf` and its own `BuildPopUp`. PurchaseTests builds IapPopUp, BlockLayer and VideoAlert by hand, the two pop-ups each with the same mask-plus-container layout. The cause is simple: `GameTest` only sets up the engine and loading, so each file grew its own kit.

I plan to move all of this into `GameTest`. The constructor will register the pop-ups that every scene can reach: ConfirmPopUp, GameTipAlertPop, RateUsPopUp, BlockLayer and IconParticle. A protected `Enter(scene, builder, maxSeconds)` will replace both `Open` and the old `Enter`. Waiting for the intro is per level, so Level1And2 will keep that wait inline after the call. Pop-ups share one shape: a component with `mask` and `container` fields, a Mask image and a Container rect. So a generic `PopUp<T>` sets those two fields by reflection and hands the container to a fill callback. I prefer that to copying the skeleton into each registration, and it lets PurchaseTests shrink to only the parts that differ. If a type lacks either field, the reflection fails loudly instead of quietly building a broken pop-up.

`Rect` moves up as well, and I add a `Bar` helper for the nested-canvas icon bars that used `Rect(..., Canvas, GraphicRaycaster)` four times. That name collides with the existing private `Bar(MakeupManager, string[])`, which looks up the second-level category transform by reflection. So I rename that one to `Category`, which also fits what it returns. `Dialog` becomes two builders, `Figure` and `Bubble`. They have to keep what `Dialog` gave: the Animator on "Armature" under Jasmine, the TextMesh under the bubble, and the bubble starting hidden. The dialogue controllers probably rely on all three.

Level3And4's own `RegisterPopUps` shrinks to CountDown and PausePopUp, which only these levels use. The base method with the same name is private static, so the two should not clash, but I will check that the compiler agrees. PausePopUp still calls `Rect`, which now comes from the base. `Px` and `Press` also go to the base so Level1And2 can swap `ScreenOf` for `Px`. The old `Open` and `Enter` registered an empty `MapPage` scene and the new `Enter` does not. I still need to check whether `Scenes.RegisterLoading` or the base constructor covers it, or whether no test leaves a level for the map inside the loading wait.

The new IconParticle carries a ParticleSystem, where Level1And2 registered a bare GameObject. Scripts that only instantiate it will not notice. Any script that fetches the component would now find one, which is closer to the game's own prefab. Registering ConfirmPopUp and the others in every test means tests that never open them pay a tiny cost. Any test that registered its own variant overrides the base one, so PurchaseTests' IapPopUp and VideoAlert stay per class. The unused `UnityEngine.Events` import goes from PurchaseTests, and the base gains `System.Linq`, `UnityEngine.Events` and `UnityEngine.UI`.

No behaviour under test changes, so the proof is that the existing suites still pass unchanged. That covers the hunt, makeup look checks, curtain hanging, props and purchases. Together they show that `Enter` still reaches the level within the same one-second loading bound and that the pop-ups still answer their buttons. A broken `Figure` or `Bubble` would show up quickly, because the intros would stall and the `RunUntil` waits would fail.